When charges are refreshed, the charge grid should be loaded and arranged in the same way as the rest of the billing screen. Row handling should match elsewhere on the form, and the grid should use its current status-handling call instead of the older filter call.

Today RefreshChargesAsync takes every row of invoiceGrid and keeps those that pass the local HasChargeList check. It flattens their charges through GetChargeEnumerable and binds the result to chargeGrid2. It then builds a criteria string from the Status path of ChargeInsuranceDTO and the upper-cased Active value, passes it to ApplyFilterCriteria, and clears the selection on expressGrid. Other paths in this billing form are switched to read rows through the shared DelegateCache2 instance too, for example IsInvoiceNotCancelled and ReadInvoiceId. So I switch the row check and the charge projection to its HasCharges and GetCharges2 members instead of keeping local copies that could drift.

Rows with no charge list are the edge case that matters. HasCharges must reject them as HasChargeList did, or SelectMany will fail. The status call must still run after BindRows so it acts on the newly bound data. I also need to check exactly what chargeGrid2.SortBy does with the field and the criteria string, because the comment above it speaks of a filter. That comment may need rewording. A test should refresh with a mix of rows that have charges and rows that lack them. It should check the bound rows, the grid state for Active charges, and that the selection is cleared afterwards.